Sending the activation form has two problems. When the card is already linked to another device, the user sees an error and nothing else happens, so the legitimate card holder cannot move the card to a new phone. When the request does go through, the filled-in form stays under the status page in the navigation stack, and going back returns to a form that was already sent. The holder should be taken straight to card-code reactivation, and a sent form should be replaced by the status page.

Right now the send command in the activation view model shows the server errors and returns on any failure. On success it saves the RequestInProgress preference and pushes RequestInProgressPage on top of the form, so ActivationPage stays in Shell's navigation stack. The reactivation OTP flow already exists and takes `status=Reactivation` and `cardNumber` as query parameters. The tests only reach it with a direct `Device.GoTo`, so nothing in the app's own flow leads there. I still show the errors. When the message equals `AppResources.deviceAlreadyLinked`, I also navigate to OTPVerificationPage with the form's card number. For success I use the relative route `../RequestInProgressPage`, which pops the form and pushes the status page in one step. Adding a separate pop call would work too, but it is more code and it animates twice.

In the existing activation test, after the status page appears, I want to assert that no ActivationPage remains in `Shell.Current.Navigation.NavigationStack`. The sign-in tests should then run the real path: fill the form with the Sara data against an account approved for "old-phone" with the same card, send, get the OTP page, and check that a wrong code and a resend create no request. The correct code should send a reactivation request tied to this device, and approval should lead to sign-in. That test needs `Click`, `Form` and `Sara` from this test class, so I make them internal. The short-code case stays as its own test and still enters through GoTo.